When the worklist service reports that it could not save the parsed worklists, the processor only logs the result and then marks the message Completed and successful. That hides real failures, so the message is never retried or flagged. A failed save should leave the message unsuccessful and not Completed. Also, a bad DELETE value should be reported as a mapping error instead of escaping as an exception.

Today Process calls wlsvc.CreateOrUpdate and logs "IsSuccess:{done}", but it does nothing with a false result. Control falls through to the common ending, and the doc comment says that ending is Completed and successful. So a save that fails looks the same as one that works. The fix is small. When done is false, I log an error that includes message.ID, set message.IsSuccess to false, and return early, before the code that marks the message Completed. I could throw instead, but that is probably handled differently by whatever calls Process. An explicit unsuccessful, not-Completed state is what I want, and the doc comment needs a sentence saying so. The empty-Data duplicate path is a separate path and keeps its current behaviour.

In MapWorklist, every other field reports mapping failures through cxt.Abort. The DELETE field is the odd one: it calls Convert.ToBoolean(delete) bare, so a value such as "yes" throws a FormatException out of mapping. I wrap it and call cxt.Abort("DELETE Map Error", ex) to match the others. Tests should check three things. A CreateOrUpdate that returns false leaves IsSuccess false and the message not Completed. A true result still completes the message. An unparseable DELETE value triggers Abort instead of throwing.